The fight views and battle code use raw prop ids all over: 100006 for energy, 100002/100003/100001/100004 for the four item slots, 100022 for the item-over command sent at stage start, and others. A reader can't tell which prop a number means without the config table, and a typo in one copy would go unnoticed. The same ids are repeated in the main fight view, the observer view, and other fight code. I want every place to refer to these props by a readable name that is defined once, with no change in behavior.

Right now this view compares goods_list keys and AddProp effect ids against the literal 100006 to find energy. It looks up Data.Props with 100006 to get bag_max for the skill fill amount. It builds the item slot list from the literals 100002, 100003, 100001 and 100004. It also sends 100022 through FightCmdMgr with OnSendItemOver at the start of the local player's stage. The same numbers appear in ObserverFightView, in another fight view with its own InitItems, in the player code that loads the shield effect from prop 100002's use_effect, and in the OnSendItemOver calls for each battle type. None of them say what they mean.

The fix is to use the PropType enum members cast to int: Energy, Sheild, Heal, Attack, Rotation, Ruminate, and also Walk and Random, which other files need. Every call site still gets an int, as a comparison, a dictionary key, a list element or a method argument, so the only change is readability. I'm not changing the types of Data.Props keys or of pbKv.key. Those come from config and protobuf, and retyping them would spread much further. The enum member "Sheild" is misspelled, but I'll use the name as it exists rather than rename it as part of this work.

The values must match the literals exactly. Each enum member has to hold the same number it replaces, or the energy count, the bag_max lookup or the slot mapping will silently break. Slot order matters too: the list is Sheild, Heal, Attack, Rotation, matching 100002, 100003, 100001, 100004. That list is not in numeric order, so I keep the explicit order and don't sort. In ObserverFightView, kv.key is a nullable int, and comparing it with the cast enum still lifts correctly. The prop1/cp dereference after TryGetValue already runs unchecked, and this change doesn't alter that.

Every copy of each literal has to change together: this file, ObserverFightView, the other view that handles PropType.Random rewards, the player code that raises the Walk bubble and sends Ruminate, and the sync code that creates the shield bubble. Code comments that still mention 100022 or 100002 can stay as documentation of the value. I should search the rest of the project for any remaining 1000xx literals.

A test should pin each PropType member to its numeric value: Energy 100006, Sheild 100002, Heal 100003, Attack 100001, Rotation 100004, Ruminate 100022, Walk 100021, Random 100005. It should also check that InitItems gives the slots ids in the same fixed order as before.